The player question form's Load handler is named frmNotification_Load, a leftover that makes it look like it belongs to a notification form. Give it a name matching the form it lives in, as part of a broader cleanup of unclear names, so readers aren't misled.

The form in the ScoreMaster.Forms namespace handles its Load event through a method called frmNotification_Load. The designer setup wires it with this.Load += new System.EventHandler(this.frmNotification_Load). The method's comment says Load runs once per instance, so PlayerName has to be set before the first Show. That is clearly the player question form's own startup logic, and the notification name is just misleading. Other files are getting the same treatment, for example p1 becoming secondaryPlayer and toolStripMenuItem2 becoming playerNamesToolStripMenuItem.

I'm renaming the method to frmPlayerQuestion_Load and updating the designer subscription in the same edit, so the event stays wired and the build doesn't break. The method body is untouched. I'll still grep the project for any other reference to frmNotification_Load. A check should show that the form still runs its load logic when first shown, with PlayerName applied as before.